Every mission currently pays the same XP, whatever its entry shows. In the arena's first challenge the page promises 100 XP, but the player is credited only 20. Each mission should pay exactly the XP its own entry displays, so the reward matches what the game tells the player.

Today Prefabs builds one shared Mission object, an EnemyCounterMission made once, and StartScene assigns that same Prefabs.Mission to every mission's PrefabData. Whatever XP the mission pays therefore comes from that single prefab and never from the mission's own XP. A test of the arena's first challenge (3001) expects a gain of 20, which is probably the shared prefab's value. It should be the 100 that the page shows. I could set Xp on the shared prefab at runtime before each mission starts. That is fragile, though, because the object outlives scenes and is shared. So I'll drop the shared Mission from Prefabs. In StartScene's loop, each mission gets its own prefab named "Mission" + Id, with EnemyCounterMission.Xp set from m.XP.

The doc comment on Prefabs no longer lists missions. The arena test should then assert xp + 100, and that 3002 still follows 3001. The other mission flags, Grenade, CanDamage and CanCover, are still set per entry as before. I'm also adding level entries 11007 to 11011. PassTutorials now waits 1.5 seconds after Next, because a page left pending shows a second later.